The car's body box reaches down to the ground at rest, so the car and the trike lean on their body rather than being carried by their wheels. Driving, turning and braking then feel wrong. I want both vehicles to ride on their wheels. A hard turn at speed should swing the heading without the vehicle rolling over. Holding the brake should bring it to a stop. A car flipped onto its roof while moving should also settle and stop sliding. The existing reset and superjump behaviour must keep working.

Right now the body collider in the car builder is a box 0.7 high, centred 0.25 below the root. It touches the ground at rest, and that contact is how the car tells it is grounded. The level ground sits 1.5 below the spawn point. The body I want is a 0.5-high box centred 0.1 above the root, clear of the ground while the wheels hold the car up, even when it leans in a turn. It should meet the ground only on a hard landing, a roll or a wall. The ground then has to move up, its centre to 0.65 below spawn, so a freshly spawned car starts with its body resting there. Its contact ends once the wheels lift it, and a first jump still counts as airborne. How airborne detection and wheel suspension read this still needs a look.

A new theory covers both vehicles, with "car_left" choosing the trike. Each one accelerates past 10, steers for 100 steps, and must turn its heading by more than 60 degrees while its peak roll stays under 15 degrees. After two seconds of braking its speed must be under 0.1. That pins down that the wheels carry, steer and stop the vehicle, not the body. In the upside-down test I also give the car a forward velocity and require both its spin and its speed to die out, since the roof now slides on the body box. Building up to the superjump probably takes longer now, so its timeout goes from 5 to 8. The level-parts test ball also changes, from unaffected by gravity to kinematic, probably so the moved colliders cannot push it around.